The promotions maintenance screen in BeldeVik.Mantenimientos should build cleanly while the promotion-group work lands around it. Its "create copy" path must still name the copy with the localized copy label, a space, and the original name.

When the screen copies the current item, it builds the new Nombre from Commons.UI.Properties.Labels.CreateCopy_ItemName. That partial name only works because of how "Commons" resolves from inside namespace BeldeVik.Mantenimientos. That lookup is fragile. A namespace or type named Commons reachable from BeldeVik, or a change in what the using directives bring in, could make it bind elsewhere or fail. I probably need to check whether something being added nearby now collides with it. Writing IPoint.Commons.UI.Properties.Labels in full fixes the reference regardless of context. I prefer that to adding an alias or another using, which would just move the ambiguity.

While here, I drop the using directives for IPoint.Commons.UI.CommonBusiness and IPoint.Commons.Utils.AccessControl. They look unused in this file, but I still need a build to confirm nothing else in it relied on them. Behaviour stays the same: Empresa, TipoPromocionComision, Descripcion and the other copied fields are untouched, and Habilitada is still set to true. A test should check that a copied item's Nombre equals CreateCopy_ItemName, a space, then the original Nombre.